The Hero's idle hover bob visibly jumps every few seconds whenever hoverSpeed isn't a whole number. The vertical bob should run as a smooth, continuous sine at the configured speed and magnitude, so that hovering looks steady at any hoverSpeed setting.

In Hero, hoverParam currently advances by raw Time.deltaTime and wraps with % 2π. The speed is applied only inside the sine, as Mathf.Sin(hoverParam * hoverSpeed). Because the wrap happens before the multiply, the argument drops from 2π·hoverSpeed back to 0. Unless hoverSpeed is an integer, that is not a whole number of cycles, so the position snaps at every wrap, which the existing comment even admits. The fix is to scale the increment by hoverSpeed, wrap that, and pass hoverParam straight to Mathf.Sin. The wrap is then always exactly one period. I keep the wrap rather than dropping it so float precision doesn't decay over long sessions. I'm also updating the comment.

HoveringCharacter has the identical pattern and needs the same change. A test should step hoverParam across the wrap with a non-integer hoverSpeed such as 1.5 and check that localPosition stays continuous. It should also check that the bob frequency is unchanged.